The record checker project does not build cleanly against the current RAUtilCS command library. Some files import namespaces that no longer exist, and some refer to enum members by old names. The RAChkRecord form also declares fields and GUI controls that clash with or duplicate other declarations. We want the project compiling again with unchanged connection behaviour.

The RAChkRecord partial class declares a block of fields: gclGBMIF, gclCmd, giModuleID, guiModuleinfo, raConnection, raModule, statusParam, and a set of connection-panel controls such as txtCntRACentStatus, btnCntRACnt, dgvModuleInfo and the COM combo boxes. These are probably declared again in another part of the partial class, likely the designer file or a shared file, so this copy produces duplicate-member errors. I plan to delete the block here rather than rename it. Renaming would leave two sets of state that drift apart. I still need to confirm that every removed name is declared exactly once elsewhere with the same type.

Other files have the same kind of break. RAChkCmd is a class, not a namespace, so `using RAUtilCS.RAChkCmd` has to become `using static`. The `RAChkCmd.Definition` imports go because that nested type is probably no longer there. The SetCmdIFMethods calls should use enRAChkCmdIFSocket and enRAChkCmdIFCOM. ConnectType is removed from RARemoteFPGA's file but is still used in the switch, so it has to be defined somewhere else. The test is a full build, then choosing Socket and Serial and checking that each one selects its transport.